When a caller passes its own BusinessResult to LireListePays or LireListeCommunes, the methods ignore it and work on a fresh one, so the caller never sees the messages or errors from the read. Callers' objects should be used, while callers passing null keep working.

Both overloads start by assigning a new BusinessResult to the businessResult parameter. That throws away whatever object the caller supplied. Because the parameter is passed by value, whatever the rest of the method probably records into it from retour lands on a private instance the caller never holds. The fix is to keep the caller's instance and fall back to a new one only when null is passed. I considered making the parameter ref or out, but that changes the signature of a public method and breaks every call site. Throwing on null would also break callers that pass null today. The comments about passing connexion through and handing idSuivant back stay accurate, and nothing else in the bodies needs to change.

A test should pass a specific BusinessResult to each overload and assert that any messages from the inner call end up on that same instance. A second test should pass null and check that the methods still return their list without throwing.